When sending a request fails, the error handler moves the original request file out of KeresDir even when the request was never taken from there. It should move a request into HibaDir only if it was actually taken from KeresDir. The error text should still be written and listed either way.

In KeresFeldolgozas the catch block records ex.Message in ert.HibaSzov. It then moves either alattFajl, if it exists, or keresFajl into HibaDir under aktKeresFajlNev. After that it writes the error text as aktKeresFajlNev plus ".txt" and adds an entry to lbxHiba. The fallback to keresFajl is the problem. If the failure happens before the file reaches its in-progress location, the original in KeresDir is moved anyway, though nothing was taken from there. Probably Athelyez can also throw if keresFajl is missing, which would hide the first error and skip the log.

I'll call Athelyez only when alattFajl exists and always write the .txt and the list entry. Removing the fallback is simpler than trying to guess where the file really is. The doc comment needs rewording to match. A test should fail a request before alattFajl is created and check that keresFajl stays in KeresDir while the error text still appears in HibaDir.